The form tests write the saved ini line in a different encoding from the one the program uses to read its ini file. The "¤" separators, and any non-ASCII characters in paths, then come back garbled, so the test does not reproduce a real saved ini. The tests should write the ini exactly as the program would.

OpenForm writes the saved line with IO.File.WriteAllText and no encoding argument, so .NET writes UTF-8. The line depends on "¤" as its field separator. The program probably reads and writes ConvLvl2To1.ini with System.Text.Encoding.Default, so the single character "¤" probably arrives as two ANSI characters, the split fails, and the saved values never reach the form. I will pass System.Text.Encoding.Default explicitly so the test file matches what the program produces. I need to check the program's ini reader to confirm it really uses the default encoding. If it does not, the test should match whatever it does use, not change the program.

For the same reason, the .ged path in StartsWithLicenceTextVersionAndSavedValues should come from a shared helper, GedFile, rather than an inline Path.Combine. That way every test builds its GEDCOM paths in one place, and the path is probably allowed to contain characters that exercise the encoding. The test should then pin down that the saved path, the tag lists "BIRT;DEAT" and "NOTE", and the flags all appear on the form unchanged.